During an outage the shop window freezes. The summary print, the product refresh and the rider calls retry a failed request after a pause, but during each pause the window stops answering: it does not repaint and clicks go nowhere. On top of that, when printing 今日订单 or calling a rider fails outside the retry loop, the error is silently swallowed. Nothing prints or nothing happens, and the operator gets no word and no log entry. The window should stay responsive while it waits to retry, and these failures should be logged and shown.

In print_huizong and in the other async methods here, every retry loop waits with Thread.Sleep(5000) between attempts, and in the same places baojing() is called. These methods are async and probably run on the UI thread, so the sleep blocks the message loop for five seconds per attempt. A dead network means a repeated freeze. The thumb-fetch loop has the same sleep after it logs "获取thumb错误". Since the methods are already async, the natural fix is await TaskEx.Delay(5000), which yields back to the message loop. Moving the work to a background thread would mean marshalling every label and set_status update back, so I am not doing that. I am making the same swap in the dowork loops in the form file so that the two stay consistent.

The second problem is the bare catch (Exception) blocks. In print_huizong, a failure after the loop, for example when building or running the printer, vanishes without a trace. In the rider-call method, the finally block resets qs_tip_label.Text to "..." on every path, so a failure is indistinguishable from a no-op. I will capture the exception, log it through LogHelper.log with the Chinese context string ("今日订单", "呼叫骑手"), and show ex.Message in a MessageBox. The finally stays as it is. Its comment should stop talking about "swallowed errors", and the summary doc on print_huizong should say that errors are logged and shown.

One edge case: because the waits now yield, a user can click again during a retry and start a second concurrent run. That is worth checking later, but it is not in scope here. For tests, the outage test should poll a label repeatedly during a simulated downtime of about 12 seconds. It should assert that the alarm appears and that every UI call answers in well under two seconds. A failing print or rider call should produce a visible message instead of nothing.